The optional parameter `resolveObjectMembers` on the `ResolveString` extension has a name that hides what it does. It controls whether localization table `[key]` entries get substituted. Callers such as the image path options pass `false` and cannot tell from the name what they are turning off. The parameter should have a name that plainly says it governs localization resolution.

Right now `ValueExtensions.ResolveString` first resolves the object against the block's `ComponentContext`. It then hands off to `DataResolver.ResolveString` with the block's `DataContext`, `isResolveExpressions`, and a flag called `resolveObjectMembers`. The doc comment already says this flag decides whether localization `[key]` members get put in, so the name and the real meaning disagree. It also doesn't match its sibling `isResolveExpressions`. I'll rename it to `isResolveLocalization`, which states the purpose and follows the `isResolve…` pattern. I'm not adding a new overload or a differently shaped option, because this is only a naming fix. The default stays `true` and behavior does not change.

Because the parameter is optional, callers pass it by name. Every named use has to be updated. `ImageOptions` does this in `PreresolveProperties` and in the path resolution, in each place it passes `false` so image paths don't get localized. Other callers across the project probably need the same edit; the compiler will flag any I miss. It is still worth checking whether the parameter in `DataResolver.ResolveString` itself should be renamed to match. A test can pin down that an image path containing `[key]` stays unlocalized while ordinary strings still resolve.